Standalone text runs exported to SVG lose their per-glyph positions, so glyphs drift from where WPF placed them. Separately, the U+FFFD replacement-character check reads the wrong character for clusters after the regular ones. Both should behave correctly so that SVG output matches the on-screen rendering.

In the TextStandalone branch I call CreateSvgText, but I throw away its out parameter with a discard. The other path probably uses that flag to decide whether to write explicit text and glyph positions. Here, nothing is appended even when CreateSvgText reports that it is needed. The fix is to capture the flag as shouldAppendTextAndGlyphPositions. Then, after InitializeSvgText, I call AppendTextAndGlyphPositionsToSvgText with hasAnyYOffset: false, matching the value already passed to CreateSvgText. I keep the append after initialization. I'd rather not push positioning into CreateSvgText itself, because that would probably change the other caller.

The replacement-character check indexes GetText() at charStartCount + i. The loop it sits in probably walks the clusters that follow the regular ones, so the index misses regularClusterCount and reads a character from the wrong cluster. Adding regularClusterCount to the offset fixes that. Tests should cover two things. A standalone run whose advances need explicit positions should carry them in the SVG. A U+FFFD placed after regular clusters should make that cluster path-only.